The backup-relocation window still uses the old message-box parameter, `center:`, and still imports the `Mvvm.UiServices` namespace. Both are out of step with the reworked Avalonia message box. Its size-mismatch warning should be owned by and shown over the relocation window, the same way other dialogs now are.

In RelocateBackupWindow, before saving a picked file that exists but whose size looks wrong according to `_vm.SizeLooksWrong`, the window asks `MessageBoxWindow.Confirm` whether to use it anyway. That call passes the window as `center:`. The message box now takes an `owner` window instead, so `owner: this` is the fix. That keeps the dialog modal over the relocation window rather than over whatever `AvaloniaUiServices.ActiveWindow` picks, which is what a null owner falls back to. The warning icon and the default Yes button stay as they are. The `using PostgresBackup.Desktop.Mvvm.UiServices;` line goes, because `Mvvm` is already imported and other files drop the same line.

The other `center:` callers probably need the same switch to `owner:`. A test should check that declining the prompt leaves the location unchanged and that IsBusy is never set.